The dream-limit unlock state is not restored from saved data. Every time user data loads, the unlock comes back as on, whether or not the player ever had it. It should be saved and restored like the other settings, and a fresh player should start with the limit locked. Without that, the dream limit never applies.

When UserData loads, the other fields read from PlayerPrefs if a key exists and fall back to a default otherwise. LimitUnclocked is the exception: it is set to true unconditionally. The tests have had to work around this. Some call CheatManager.I.SwitchVip() or set LimitUnclocked = false to get a locked state. The first-launch test even asserts false after clicking ConsoleVip, because that toggle flips a forced true. I'll load it the same way as its neighbours: if PlayerPrefs has "LimitUnlocked", convert the stored string with Convert.ToBoolean, and otherwise default to false. Note that the key is spelled correctly while the property keeps its odd spelling. The save path probably needs a look to confirm it writes that exact key as a boolean string; otherwise the value won't round-trip.

For tests, the persistence test should set LimitUnclocked = true and check that it survives the focus-off/quit/StartAt cycle alongside fuel, colour and sound. The first-launch test should now expect true after ConsoleVip. The workarounds in the settings, end-trip and dream tests can be removed, since a new player already starts locked.